This file no longer compiles against the updated shared popup API and fails on one warning-threshold comparison. It needs to build again with unchanged behaviour: the max-heart message still appears, and bomb placement is still refused at the same warning level.

Call sites across the project now pass an explicit second argument, null, to PopupSequence.OpenOkPopup, and callbacks are passed by new names such as okCallback. So the single-argument call in the AdSingleHeart branch probably no longer resolves. I will pass null as the second argument rather than reshape the popup API, which matches how the other callers are being updated. The popup still opens with "lang:MaxHeartPopup.Text.Message" and then returns early, as before.

The second problem is the check for the second danger-prediction range. It adds WARNING_LEVEL.BOMB_BASE, probably an enum, directly to the float WarningThreshold * LevelRate, which is likely the compile error. Casting BOMB_BASE to int first keeps the intended math: the base plus 0.3 of the threshold, truncated to int, and the same <= comparison against warningData.warning that returns null. A test should check that placement is still refused exactly at that truncated boundary, and allowed just below it.